The retail/material invoice class spells out the full namespace path of the document-type enum in every document-type check: VAT splitting, the SpecField layout, storage requirements, engine setup and the return lookup. This makes those lines long and hard to scan. It also ties every check to where the enum lives in the Core namespace, at a time when nearby classes are dropping hard-wired references. I want these checks to name the document type the same short way the rest of the code does. Every branch must behave exactly as it does now for each document type.

Today every branch in this class that depends on the document kind compares `DocType` against the fully qualified enum. That covers `MTInvoiceDoc`, `MTInvoiceRetailDoc`, `MTReturnFromCustomerDoc` and `InvoiceForPayDoc`. The same long prefix repeats in the convert-mode VAT handling, the ECR check number and cash-desk parsing and writing of `SpecField`, and the `InvoiceForPayDoc` storage exemption when rows load. It also repeats in the guard around `MTEngine.Initialize`, both stock-posting loops, the "R"/"T" argument to the engine, `ExistsProcessedMTReturnBySaleBaseISN`, and the row validator that casts `row.PO` to `Document`. The logic itself is fine. The noise is the problem: the `.VAT AndAlso ((MTInvoiceDoc AndAlso "2") OrElse (MTInvoiceRetailDoc AndAlso "1"))` conditions span two lines mostly because of the namespace.

The wider cleanup points the same way. The customer-return class stops using the `CommonConstants` item-type strings and uses `CStr(InvoiceRowType.Materials)` and `CStr(InvoiceRowType.FixedAssets)` instead. The server class now declares its members as implementations of `IBOSExtension`. So I'm making this class refer to `DocumentType` by its short name and letting the file's imports resolve it. I'm only touching the document-type references. `QuataVik.Core.Resources.AutoSelection`, `QuataVik.Core.Resources.Storage` and `QuataVik.Core.PropertyValidators` stay qualified. Widening this into a general namespace sweep would make the change harder to verify, and those references aren't part of what I'm after.

I could add an alias import for the enum instead, or keep the qualification and just reflow the long lines. Reflowing fixes nothing about the coupling. An alias adds one more name to learn when the plain type name already reads correctly, and every use site here is a simple equality or inequality test.

The real risk is name binding. Once unqualified, `DocumentType` resolves through the class's own namespace first and then through file and project imports. If some other type called `DocumentType` is reachable, for example a nested type, a property on a base class, or another enum in an imported namespace, the comparisons could fail to compile. Worse, they could bind to something with matching member names. Before settling this I still need to confirm that the short name resolves to the same enum the qualified name did, and that an import covering it is in effect for this file. The `If(DocType = DocumentType.MTInvoiceDoc, "R", "T")` ternary and the `CType(row.PO, Document).DocType <> DocumentType.InvoiceForPayDoc` check in the validator depend on this just as much as the plain `If` statements.

No other file needs to change for this part, as long as the import situation checks out. If other classes in the same project carry the same long qualification, they can follow later. Mixing them in here would blur this change.

Since this should be purely a naming change, a clean build is the first gate. Behaviour tests should pin down four things. First, for `MTInvoiceDoc` with VATType "2" and for `MTInvoiceRetailDoc` with VATType "1", VAT-flagged rows get VAT split out of `Summa` into `Summa1`, using type "2" and type "5" respectively. Second, `MTInvoiceDoc` with VATType "1" still subtracts VAT of the document's own type. Third, retail and customer-return documents still round-trip the 13-character ECR number and 8-character cash code through `SpecField`. Fourth, `InvoiceForPayDoc` still skips engine initialisation and the storage requirement, and only invoice and retail documents query for processed customer returns.